The HTTP error helpers and the web client code use one-letter local names such as w, b, c and r. These make the status-code checks and completion callbacks harder to read and review. Rename them descriptively without changing any behaviour.

IsHttpNotFound casts the exception to WebException into a local named w. It treats NotFound, ServiceUnavailable, or a WebException with no Response as "not found". IsStatusCode uses the same w to pull the status code off an HttpWebResponse. It returns false for transport failures with no response instead of throwing. Across the client code the same habit shows up: completion callbacks take a bool b, and the request builders use c and r. The logic is fine. The names hide meaning, especially the bool, which reads far better as succeeded.

I'm doing a pure rename: w becomes webException, b becomes succeeded, c becomes client, and r becomes request. I'm not reworking the duplicated as-casts into a pattern match, so the conditions stay exactly as they are. Because these are locals and private parameters, nothing outside needs updating. Existing tests of the not-found and status-code paths should pass unchanged. That includes the case of a WebException with a null Response, which must still count as not found.